The Salespoint integration offers no way to fetch the complete set of hierarchy types together with each type's parent. Callers that need to build or walk the hierarchy tree cannot get parent links today. Provide a call that returns every available hierarchy type along with its parent id.

This class already talks to Salespoint through CallSalespointAPI. Hierarchy data goes through ParseHierarchyData, which yields HierarchyType objects. As far as I can tell that model has no parent link, so consumers cannot rebuild the tree. I'm adding a separate static method that calls the "GetAvailableHierarchyTypes" endpoint with no parameters. It deserializes the body into a list of HierarchyTypeResponse and maps display_name, name, id and parent_id onto a HierarchyTypeWithParent. I'm not extending ParseHierarchyData because its existing callers probably rely on the current shape, and a new method leaves them untouched.

Edge cases: a null or empty body deserializes to null, so I fall back to an empty list rather than throwing. I don't check the HTTP status here, so a non-JSON error body would still throw. How CallSalespointAPI handles failures needs a look. Root types should come back with whatever parent_id the API gives. Tests should pin the field mapping and the empty-response case.